This frame's code compares its PMI boolean settings against enum names that do not match what the leader placement parser assigns. The parser maps "Yes" and "PmiTrue" to distinct members, while this code tests other names. The affected settings are the fixed-frame-size flag, flat-to-screen, and StandardBehaviourStatus. The other frame types are being moved to the same two values. As a result, a note marked "Yes" or "PmiTrue" may not get the fixed 0.020 frame, the screen-parallel axes, or the reduced left/right anchor points. Both true-like values should be honoured the same way everywhere.

Today this frame makes the same yes-or-no decision in five places. When computing the frame length, it uses the constant 0.020 only if FixedFrameSize equals PMI_BOOLTYPE_FIXEDDISTANCEDOWN or PMI_BOOLTYPE_FIXEDHEIGHT. Otherwise it takes the larger of TextboxWidth and TextboxHeight. When building the axes, it calls PMIUtilities.GetParallelToScreenDirections only if IsFlatToScreen() equals PMI_BOOLTYPE_FIXEDFLATFOREVER or PMI_BOOLTYPE_FIXEDFLATONFIRSTVIEW. The same two flat names gate three leader-placement branches. The first is anchor point 2, which becomes rightPnt instead of topLeft. The other two are the free-mode candidate list and the PMI_LEADER_ATTACHPOSITION_FRAMEALLARROWHEAD candidate list, which offer only leftPnt and rightPnt.

The trouble is that every frame type spells the true side of PMIBOOLTYPE differently. Elsewhere I see names such as PMI_YES and PMI_YESORNO, PMI_VIEWING_PLANE, and PMIBOOLTYPE_FLATTOSCREEN. The parser that reads the status string assigns YES for "Yes" and PMITRUE for "PmiTrue". It assigns NO, PMIFALSE, UNDEF and UNKNOWN for the rest. Whatever the names here currently resolve to, they are not tied to what the parser produces. A value the user set to "Yes" or "PmiTrue" probably never matches, so these notes fall into the full, non-flat branches.

My fix is to make every one of these conditions test YES or PMITRUE, the same pair the other frame types are switching to. The parser deliberately keeps "Yes" and "PmiTrue" as separate members, so I check both rather than collapsing them. I considered adding alias members to the enum so the old spellings still compile. That would keep the naming confusion alive and leave each frame free to drift again. I also considered a shared helper that asks "is this true-like". That is tempting, but it changes more surface than needed. Writing the two comparisons explicitly keeps each site readable and consistent with the sibling frames. Operand order within each test does not matter.

For edge cases, NO, PMIFALSE, UNDEF and UNKNOWN must all keep taking the else branches. So an unrecognised string, which maps to UNKNOWN, gives the text-sized frame and the full anchor set. Because the flat-to-screen override still runs after the rotation, it still takes precedence over the orientation angle when it fires. The free-mode and all-arrowhead branches append to FrameAnchorPointsList without clearing it, and I am not changing that here. The enum definition itself and the other frame classes must agree on these member names, and I still need to check for any remaining references to the old spellings.

A test should feed each status string through the parser and then place a leader. With "Yes" and with "PmiTrue", anchor number 2 should resolve to the right point, and the free and all-arrowhead modes should add exactly the left and right points. With "No", "PmiFalse", "Undef" and an unknown string, anchor 2 should give topLeft and the full list should be offered. The test should start with an empty list, since the list is appended to and not cleared. Separate checks should confirm a 0.020 frame length when FixedFrameSize is YES or PMITRUE, and screen-parallel directions when IsFlatToScreen returns either value.